The results API controller is cluttered with noise that makes it harder to read and review. Calls into the user info repository cast the prepared exam id to int even though the value probably already has the type those methods take. The Electron window, dialog and shell calls spell out the full ElectronSharp.API namespace every time. I want this code tidied to match the cleanup going on in the rest of the self-hosted web project, with no change at all in what the endpoints return or do.

Today the endpoint that fills in result info reads model.Info.PreparedExamId and casts it with (int) twice: once to get the exam name through GetPreparedExamName and once to get the participant's full name through GetCurrentUserFullNameByPreparedExamId. The export endpoint builds the .dat file name, takes the last browser window, shows a save dialog and then opens the target folder. It reaches Electron through the fully qualified ElectronSharp.API.Electron each time, even though SaveDialogOptions is already used without a prefix, so that namespace is probably already imported.

I'm dropping the casts and the namespace prefix only. Before removing the casts I need to check that PreparedExamId really matches the parameter type of both repository methods. If it is nullable, the cast is doing real work: it throws on null, and taking it away would either fail to compile or change behaviour. I'll confirm that first. For the Electron calls I also need to confirm that the bare name Electron resolves to the ElectronSharp type and that nothing else in scope, such as a property or another using, shadows it. The other edits in this sweep have the same character: the host builder stops declaring a local named Host that clashed with the Hosting type, and several redundant temporaries are inlined.

Nothing else should change. The exam name, the date string, the participant name, the export file name format, the dialog title and the folder opening all stay the same. A check here only needs to show that the project builds and that the info and export endpoints still return the same data and file names as before.